The Phom tests cover a played hand but not two rules players meet often. The first rule: a card that belongs to the phom of a card I ate cannot be dropped. The client should show the refusal toast and let me drop another card instead. The second rule: an Ù (three phom and the drawn card) should be announced in the game's marquee, and later in the lobby's ticker after the app starts fresh.

Other suites now need to play a real Phom hand to its result, for example to check the event ranking. That play-through should be usable from any test, not kept inside one Phom test.

Today the Phom result test runs its whole play-through inline inside a `Play.Until` lambda that is allowed 90 units of time. The lambda clicks "Ván mới" to finish. It eats when `GetListCardCanMakePhomWithACardId` on the last dropped card (read from `mLastDropCardId` by reflection) returns two cards, and otherwise draws. It lays down and sends. When "Đánh bài" is available and nothing is selected, it drops the highest card outside `GetListPhomTotNhat`, never an eaten (`isCatched`) card. The event ranking test is moving from records injected on the server to a real Phom round, so it needs this same loop. I'll lift it unchanged into a static helper on `Game4` that returns whether the result was reached. The result test then asserts on that return value and keeps its service and balance checks as they are.

The two new rules can't be reached by playing randomly. Waiting for a deal where I happen to eat a card and then try to drop one of its partners would be slow and flaky. It is the same for drawing into an Ù. I want a second helper that sets my hand directly in the server's `PhomRound`. It first waits until the client shows a dealt hand of at least 9 cards, so the server's own deal is finished and can't overwrite mine. Then, under `Play.Server.Sync`, it sets my hand to the given cards. The bot gets the lowest 9 of the remaining cards and the deck gets the rest, lowest first, so each test is deterministic. It also adds the eaten ids to `Eaten[me]`, sets `Turn` to me and `Stage` to the requested stage, and sets `LastDrop` to -1 so no eat is pending. The client only learns the changed hand by resuming, so the helper finishes by logging in again, probably through the existing `LogInAgain`.

For the refusal test I deal ten cards at the Drop stage with card 16 eaten. Going by the test's own comment, that is the 5 of spades, eaten to the 3 and 4 of spades (8 and 12), and there is no other phom. I wait until "Đánh bài" is offered and the hand has at least 10 children. Then I select 12 and drop, and expect the toast "Không được đánh quân nằm trong phỏm của quân đã ăn". Clicking 12 again deselects it. I then select 51 and drop, and expect the hand to shrink to 9 children and "Bốc bài" to come back within 10 as my next turn. That pins down both parts of the rule: the refusal, and that the hand is not stuck afterwards.

For Ù I deal nine cards at the Draw stage: 8, 12, 16; 25, 26, 27; and 41, 45, 49, which should be three phom. I click "Bốc bài", then "Ù" once it is offered. I check the marquee for "Chúc mừng <me> vừa thắng".

The ticker is fetched once and cached in `BemContext.lstHomeMsg`, so I clear it before `Play.StartGame` and log in again. That imitates a fresh start of the app, and the test can then expect "Chúc mừng <me> vừa Ù trong bàn Phỏm". Without the clear, the old cached ticker would be shown and the test would prove nothing.

Elsewhere, other suites stop calling `RecordMatch` and `NotEnoughMoney` and play real rounds instead. The server probably has to produce the toast, the Ù announcement and the ticker entry itself, and that needs checking on the server side. Both new tests rely on `Game4.Deal` running after "Bắt đầu", so the round already exists when I cast `Round` to `PhomRound`.